Numbers reaching SQL depend on the machine's culture and type. Non-negative floats go out quoted with a comma separator, decimals are probably not treated like doubles, DBNull is not written as NULL, and the escape helpers can turn 12,5 into 125. Numbers should always use a point.

Today TypeCastToSQL gives System.Double the EscapeDecimalSeparator treatment, but System.Single splits on sign. When the value is at least zero it is quoted and keeps the current culture's separator. When it is negative it goes out unquoted with the comma replaced. System.Decimal and System.DBNull fall to the default branch, and what that does needs a look. EscapeDouble and EscapeFloat parse the point-separated text back with the current culture, so under a comma culture 12,5 can come back as 125. I'll let Decimal share the Double case and make Single use EscapeDecimalSeparator unquoted. I'll write DBNull as NULL and parse with CultureInfo.InvariantCulture.

The escape helpers are protected, so the test needs a small subclass of tabela to expose them. The test should pin down "2.5" for a float and for a decimal, "NULL" for DBNull.Value, and round-trips for 12.5 and 2.5f. Comma cultures are where this matters most, so running it under one would be worth it.